The helper that lists lit tiles and the board printout disagree about when a tile counts as highlighted. A tile whose highlight colour has RGB set but zero alpha is left out of the lit list while the board prints it as "+". Both should use one rule.

Right now `LitTiles` in `Play` treats a tile as lit only when the `_Color` alpha of its highlight plane is above zero. The board printer in `Program` uses a different test. It shows "." only when r, g, b and a are all zero, so any non-zero channel gives "+". A tint that sets colour with alpha at zero falls between the two. The printed board marks it and the lit-tiles list drops it, so a test that compares them can disagree with itself. I'll put one predicate, `Scene.Tinted`, next to `TileAt` and call it from both places. Copying the alpha check into the printer, or the all-channel check into `LitTiles`, would leave two definitions that can drift apart again.

I'm taking the all-channel rule because "any non-zero component" is what the printer already means by a shown colour. The cost is that `LitTiles` may now report tiles it used to skip, such as ones with colour but no alpha. The ordering and the (x, y) pairs stay the same. Other callers that read `_Color` directly, probably including `Tint` users, still need a look. A test should pin down that a tile with non-zero RGB and zero alpha appears in `LitTiles` and prints as "+", and that a fully zero colour does neither.